The model classes still refer to the product-version and app-environment enums by their old Netsis-based type names, and the version-string parsing helpers return those same old types. The enum types they depend on now go by different names, so these models and helpers no longer line up with them. Code that reads the main version, sub-version and application environment from a data row must use the current enum types. The JSON field names and the numeric codes that clients already send and receive must not change.

Right now the model declares NetsisAnaSurum, NetsisAltSurum and NetsisAppEnv as nullable JTNetsisAnaSurum, JTNetsisAltSurum and JTIntNetsisAppEnv. When it loads from a data row, it looks up each column through the `table` dictionary using the property name as the key, then casts the result of `GetValue(rs, columnName).ToJEnum()` to that nullable enum. The string-to-enum helpers in the extensions file return the same three types. The enum types now carry Dorlevel in their names, and two sub-version members are renamed as well: naltNetsisII becomes naltDorlevelII, and naltNetsisIII becomes naltDorlevelIII. So every reference to the old type names, and to those two members, has to follow.

I'm changing only the types, not the property names. NetsisAnaSurum and NetsisAltSurum are serialized under their property names. The only setting on their JsonProperty attributes is NullValueHandling.Ignore, so renaming the properties would rename fields on the wire. NetsisAppEnv is JsonIgnore'd, but its name is still the key used in `table` for the column lookup, so I leave it alone too. For the same reason I keep the helper methods named JTNetsisAltSurumValue, JTNetsisAnaSurumValue and JTIntNetsisAppEnvValue, so existing callers keep compiling. Only their return types and the members they return change. I could add per-file using aliases that map the old names onto the new types. That would hide the rename in each file and leave two names for one thing, so I'd rather update the references directly.

The cast after ToJEnum() depends on the new enums having the same underlying integer values as the old ones. I still need to confirm that against the enum definitions. The helpers map fixed strings to members: "0" through "4" for sub-version, "0" through "3" for main version, "0" through "2" for app environment. Those mappings stay exactly as they are, and unknown strings still return null. Null handling in the model also stays: a missing column leaves the property unset, and a null value is still dropped from JSON output.

Other files probably still use the old type names or the two renamed members, for example code that compares against naltNetsisII. I need to search the project for JTNetsisAnaSurum, JTNetsisAltSurum, JTIntNetsisAppEnv and the nalt members and update them all, or the build will still fail elsewhere.

A test should load a row with sub-version "1" and check that it comes back as naltDorlevelII, load "2" and check for naltDorlevelIII, and check that an unknown string yields null. It should also serialize the model and confirm the JSON keys are still NetsisAnaSurum and NetsisAltSurum with the same numeric values as before, and that NetsisAppEnv stays out of the output.